The server settings model has no way to say which file extensions jobs should leave out, or whether colour should be detected. It also cannot say whether finished jobs' files are overwritten when they are removed. Clients and the server need to exchange these choices as part of the settings.

The settings class in De.Lantavo.Common.Model holds a ScannerSetting that is initialised to a fresh instance, and it has a CopyMembersFrom-based way of taking values from another object. Nothing in it covers file formats or how the history queue is kept. Job handling is growing elsewhere, with job files, file types and preparation statuses. The excluded extensions, colour detection and shredding choices need a home that travels with the settings. I am adding two small classes derived from LantavoModelBase. One has an ExcludedFileExtensions list and a DetectColor flag. The other has a SecureFileShredding flag. Grouping them this way follows the existing ScannerSetting pattern, and it beats spreading loose properties across the settings class.

Both properties start as new instances, and the list starts empty, so callers never see null. The summary says the scanner setting keeps its own instance when values are taken from another object. I still need to check whether the copy logic handles these new nested objects well. Replacing them by reference might be fine, but it needs a look. I also need to check that serialization carries them. A test should make sure a default settings object has non-null sub-settings with an empty extension list and false flags. It should also check that copying from another settings object moves over the extension list and both flags.